The job-work screens fill their date pickers from database rows and grid cells by turning the stored date into text and handing that text to the picker. This covers the item issue date, the item received date and the job-work payment date. The picker then has to parse that text back, so the result depends on the machine's regional settings and on how the value happens to be formatted. The date shown can end up wrong, or loading can fail. Dates should load exactly as stored, whatever the culture. This matters because these dates are edited and saved back.

The form loads job-work records in several places and copies the dates into pickers. When a record is loaded for editing, `itemissuedate` from the first row of the `datatable` goes into `dtpitemissuedate`, and that happens in two separate branches. When a row in `gvreceiveditem` is clicked, its `itemreceiveddate` cell goes into `dtpreceiveddate`. When a row in `dgviewjobworkpaymentdetail` is clicked, its `paymentondate` cell goes into `dtpjobworkpaymentdate`. Each of these does `ToString()` on the value and assigns the result to the picker's `Text`. That forces a round trip through a string. The string's format comes from the current culture or from however the value reached the table. The picker's text parsing may not read it back the same way. A day and month that are both 12 or less can silently swap, or the parse can fail.

The fix is to skip the string entirely. I will pass the underlying object to `Convert.ToDateTime` and assign the result to `Value`. When the column is already a `DateTime`, this just unboxes it and no culture is involved. I prefer this to formatting with a fixed pattern and parsing it again. That would still be a string round trip, and it would tie the code to one display format. The same approach is going into other forms, for custom invoice dates, BOE dates and purchase receipt dates. On the saving side, the purchase receipt form reads the picker's `Value.Date` rather than converting `Text`. It is worth checking whether this form has any read paths that still convert `Text`, and bringing them in line if so.

There are edge cases. If a column can hold a null or `DBNull`, `Convert.ToDateTime` may throw, or return a default that is likely below the picker's `MinDate`. That behaviour differs from the old text assignment, so the nullability of these columns needs a look. Any value outside the picker's allowed range makes the `Value` setter throw. If a column actually comes back as a string, `Convert.ToDateTime` still parses it with the current culture. The fix only fully holds when the data is typed as a date. The stored procedures behind these loads deserve a quick look.

A test should run the form under a culture whose day/month order differs from the developer's, for example day-first and then month-first. It should load a record whose date has a day above 12 and one with a day of 12 or less. It should then confirm that each picker's `Value.Date` equals the stored date, for the issue, received and payment pickers and for both issue-date load branches.